The phone registration is empty right now, so the phone build has no scene and no motion sensors. It should come up with the phone's own sensors, starting out flat with the screen up, and a scene that sends its motion to the game.

Right now RegisterPhone has an empty body. The other registration path adds a scene for every map in MapCatalog.All, using BuildMap to build each one. That means the phone side has nothing at all: no scene, and no gravity, linear acceleration or gyroscope devices for a sender to read. Those sensors exist on a phone but not on the computer running the game. So I want them created only here, and not in the shared setup or in the map registration.

I'll create GravitySensor, LinearAccelerationSensor and Gyroscope and assign each one to its `current`. Gravity starts at (0, 0, -1) so the phone begins lying flat with the screen up. That also gives any reader a defined value before the first update arrives. Then I add a single "Phone" scene whose only content is a GameObject holding a MotionSender. This needs the UnityEngine.InputSystem import. I should still check that MotionSender reads these `current` devices. A test should confirm that registering the phone sets all three sensors, gives gravity that starting value, and makes the "Phone" scene spawn a MotionSender.